Batched network requests have three gaps. A batch cannot yet be built straight from the queue of pending requests, so queued requests cannot be carried in one call in queue order. When the server answers a batch with a plain error reply, every inner request gets a generic serialization error, so the server's real error is lost. And when the batch reply holds fewer entries than there are requests, finishing the requests fails instead of giving the missing ones an empty reply. Each inner request should finish with the server's error or its own reply.

The class keeps `Requests` and `_batchedRequests`, but nothing fills them from the request queue. I want a constructor that takes a `Queue<NetworkRequest>` and posts to `NetworkService.Routes["$batch"]`. It should copy the queue into a list so indexes match reply order, call `SerializeRequest` on each request, and record its method name, method, content, headers and query params as a `BatchedRequest`. Content is copied with `ToList` so the entry does not share the request's buffer.

When batch parsing throws, the catch block first tries to read the body as a vanilla response. After that, it always overwrites `error` with `SerializationError`, even when the vanilla reply carried a real error. That is the cause of the lost errors. I only build the serialization error when `vanillaResponse?.Error` is null. In the completion callback I also fall back with `error ?? response?.Error`, so an error sitting on the parsed response still reaches every inner request. I still need to check how the code above the catch sets `error` from the vanilla reply; that part probably already exists.

The per-request loop indexes `response?.Data?[i]`. The null-conditional covers a null `response` or `Data`, but not a short list. A short list makes it throw, even though the comment promises a null buffer of length 0. I replace it with an explicit bounds check against `Data.Count`.

Tests should cover four cases. A plain error reply should hand its error, not `SerializationError`, to every request. An unparseable body with no vanilla error should still give `SerializationError`. A reply with fewer `Data` entries than requests should finish the extra requests with null and 0. And entries should be built in queue order.